When the goal panel is shown again while its previous slide-in chain is still running, the panel gets stuck part-way, because the next slide starts from wherever it happens to be. Also, destroying a panel that was never shown throws. Repeated shows should always slide from the panel's original spot and keep the reward text visible.

Right now the show method builds a GoTween "from" config relative to the current transform.position, offsetting it by 200 on y with BackOut easing. If a previous _chain is still animating, the current position is already displaced, so the new tween bakes that displacement in and the panel ends up drifting. OnDestroy also calls _chain.destroy() unconditionally, which throws a null reference when the panel was never shown. The reward text's gameObject may also have been deactivated, and nothing here turns it back on.

I'll remember the resting position the first time _chain is null and reuse it afterwards. If a chain exists, I destroy it and snap the transform back before building the new tween, rather than trying to finish the old chain. I'll guard OnDestroy with a null check and activate _rewardText when a goal is set. A test should show the panel twice in quick succession and check that it settles at the original position.